The config template classes spell out System.Collections.Generic.Dictionary and System.StringSplitOptions in full, while nearby code uses short names such as List. This makes the loaders noisy and inconsistent. They should use the short forms throughout, with behaviour left exactly as it is.

Each template class, such as SecondaryWeaponTemplate, keeps a static msData dictionary keyed by string. Its load routine splits sCSV on "%-%\n" into rows and on "%^%" into fields, both with StringSplitOptions.None. The dictionary type and the split option are written with full namespace prefixes. In the same class, levelList is declared as a plain List<WeaponLevelTemplate>, so System.Collections.Generic is probably already imported and the long Dictionary spelling adds nothing. Shortening these references is purely cosmetic: the same types, the same separators and the same None option, so row and field parsing does not change.

The real risk is compilation. StringSplitOptions lives in the System namespace, so each file I touch needs a using System directive. I have to check this for every template file, including the others edited in the same sweep, and add the directive where it is missing. A clean build is the main check. A small load test that confirms msData still holds the expected keys after initialization would show the parsing stays identical.